The play-level scene that the weapon and level tests build (camera, Touch, Player, the thrown-object start point, the gun audio, the UI root with the HUD, aim and player bar, plus the weapon, effect and text prefabs) can only be built through LevelTest's Level. That routine also sets the fire mode, puts the wave spawner to sleep and runs frames until the gun is raised. Tests of the wave spawner need the same ZombiePlay scene with the spawner running, so they cannot use it today. Any test fixture should be able to build that scene on its own.

Today LevelTest.Level does everything in one go. It sets PlayerPrefs "PressFire" to 1, creates the DBManager if none exists, and loads the weapon prefabs. It then builds the camera at eye height, Touch with its CameraMove and icon, the Player (a rigidbody, a trigger box and the Player component), ThrowStartPosition with its Cube, MiaoDian/Gun with an AudioSource, and the UI root moved down to y = -100. It also calls InactiveSpawner, wires UIPlayWindow, MiaoZhun and UIPlayerWindow, and finally runs 0.5 s so the gun rises. A wave-spawner test wants exactly that scene but with the spawner awake and no settle-in frames. That is why the scene building has to come apart from the parts that are specific to the level tests.

I'll move the scene building into GameTest as a static PlayLevel that returns the UIPlayWindow. Everything else a caller needs can be reached from there: the aim through window.mMiaoZhun, and the player by finding "Player". Level keeps what belongs only to it: the PressFire setting, the sleeping spawner and the RunFor. It then shrinks to a few lines. The Scene and SceneChild helpers and the prefab setup move up as well. Scene and SceneChild become protected so both fixtures can use them. I could instead have given Level a flag to skip InactiveSpawner. That would leave spawner tests inheriting LevelTest, with its fire-mode setting and its frame run, which they don't want. A plain builder on the base class fits better next to the existing UIRootScene and Database helpers.

Because PlayLevel is static, it cannot set instance fields, and helpers like Sprite that may belong to LevelTest are out of reach. For the four aim sides I make plain children with SceneChild and add a UISprite to each, which should match what the old Sprite helper produced; I still need to check that helper to be sure. For the player I add the trigger BoxCollider before the Player component and then look the object up by name. That means the collider already exists when Player wakes, which is probably harmless but worth a glance at Player's Awake. Touch and its icon are still built while inactive, and so are the window, the aim and the bar. They are activated only after wiring, so their Awake and OnEnable still see filled references.

The spawner will likely need an "Npc" object in the scene, probably as the parent it puts zombies under, so PlayLevel creates an empty one. Level runs with the spawner asleep, so the extra object should not disturb it, but I'll confirm nothing in the level tests searches for "Npc" and expects it absent. PlayLevel only calls Database when DBManager is missing, so a fixture that built the database first keeps it. WeaponPrefabs, however, always runs, so PlayLevel should be called once per test scene.

The prefab list covers the five guns, each with two TweenPositions, two TweenRotations, an EffectPoint and a BulletPoint. The gatling also gets Barrels with GatlingRotation, and the rocket launcher gets a rocket child. It also covers bullet effects, rockets and shrapnel, bat and machete, brick, knife and grenade, the three blast effects as triggers of radius 2, the blood sprite, the message box and the five show-box texts. All of these move over unchanged.

For tests, the existing LevelTest suite is the main check: it must pass unchanged now that Level goes through PlayLevel. A spawner test should then build PlayLevel without InactiveSpawner, and it should pin down three things: the returned window has its mMiaoZhun wired back to it, "Player" carries a Player component, and the spawner runs waves into the scene.